The page indicator on the main interface's relation panel shows the wrong total. With a friend list that spills onto a second page, it reads "1/1" and then "2/1" after paging down. The label should read "current/total" with the real page count, so players can tell how many pages there are.

In the friend-list test, the seventh friend (others[6]) lands in Item0 of the second page and Item1 is empty. So the list has more than one page, yet the label says "1/1" and then "2/1". Paging itself works, since the content and current page number change. Only the total is wrong. The likely cause is that the total is computed by integer-dividing the count by the page size, which drops the partial last page, instead of rounding up. I still need to check the label-building code to confirm.

I plan to fix the total-page calculation where the label text is built, rather than clamping the displayed value. A clamp would only hide the bug, and it could disagree with how far PageTurning lets the user go. Rounding up has to hold for exact multiples too, so a full page should not add an empty extra page.

The test should pin down several things:
- The label reads "1/2" on entry, "2/2" after Down, and "1/2" after Up.
- Pressing Up again on the first page leaves it at "1/2".
- An empty fans list still shows the "没有关系列表" message.